The subtree configuration validation is hard to read. Every string.Format call wraps its arguments in explicit (object) casts. The duplicate-alias check runs through a set named only hashSet, built with a redundant IEqualityComparer cast, and it loops over the rules through a redundant IEnumerable cast. That noise hides what the method checks and makes it harder to review or extend. The related configuration, query and filesystem code has the same clutter. The goal is to make this validation read cleanly, with identical behaviour: the same checks, the same exceptions and the same message text.

Validate in the subtree spec first calls base.Validate(). It then throws InvalidConfigurationException when Name, Database or PhysicalPath is null or whitespace. If Rules is non-null, it walks each FilesystemTreeSpecRule. For every rule with a non-blank Alias, it throws if that alias is already in a case-insensitive set, and otherwise adds it. The logic is fine. The problem is readability. The (object) casts on string.Format arguments are unnecessary, because the compiler already picks the object-parameter overloads. The casts of StringComparer.OrdinalIgnoreCase to IEqualityComparer<string> and of Rules to IEnumerable<TreeSpecRule> add nothing the compiler doesn't already do. The name hashSet says what the variable is, not what it holds.

I'll drop the casts and rename the set to aliases. I'm keeping the explicit Contains-then-Add structure rather than folding it into a single `if (!aliases.Add(...))`. Both behave the same, but the current form reads more plainly next to the existing comment about rules without an alias. The foreach keeps its explicit FilesystemTreeSpecRule element type, so each rule is still cast the same way. Only the cast on the collection goes, which the compiler inserts implicitly anyway. The comparer stays StringComparer.OrdinalIgnoreCase, so aliases that differ only in case are still treated as duplicates. Every message string and format index stays exactly as it is.

The same cleanup fits the alias rule's Validate, the filesystem query result's Array.Empty initializers, and the GraphQL log scope variable (scope2 becomes logScope), so I'll do those together. Existing tests should pass untouched. The ones worth having pin down that a missing Name, Database or PhysicalPath raises the expected message, and that two rules whose aliases differ only in case are rejected.